In the POS table-transfer screen, double-clicking in the grid behaves differently from the view's double-click. It accepts an empty table (zero total) as the source and lets the source table be picked again as the destination. That produces meaningless transfers. Double-click should apply the same total and id checks as the view handler.

Right now baseGridControl1_DoubleClick sets sourceTable to CurrentCateringTable whenever no source exists, even if that table is null or has a TotalAmount of zero. After that, every double-click overwrites destinationTable, including a click on the source table itself. The doc comment even says this handler lacks the total and id checks the view handler has. So the two entry points disagree, and the grid path can set up a transfer from an empty table or from a table onto itself.

I'll mirror the view handler's rules here rather than try to share code, since this handler is small. The source is accepted only when CurrentCateringTable is non-null and TotalAmount is greater than zero. Once a source exists, the destination is replaced only when the clicked table's CateringTableId differs from sourceTable's. A null current table still passes into destinationTable, which keeps the existing null-clearing behavior. I'll update the doc comment to match. Tests should cover three cases: clicking a zero-total table leaves the source null, clicking the source again leaves the destination unchanged, and clicking a different table sets it as the destination.